The shell's "enter" and "leave" commands only say which object is touched. They cannot name what touches it. Bird mini-game tests need to drive contacts where the other party matters, such as the moving camera entering a map tile. Let both commands take an optional second object as the other party.

Today the shell turns "enter X" and "leave X" into Engine.Contact(Object(words[1]), true or false). Nothing is passed for the other side of the contact. That is enough when a trigger does not care what hit it. The bird scene's tests need more than that. For example, "enter MAP CAMERA" should make the MAP tile see the camera arrive, so it lays the next tile. Other bird scripts probably check tags or components on the other collider too.

I'll resolve an optional words[2] through the same Object lookup and pass it as a third argument. When it is missing, I pass null, so one-word scripts like "enter BODY" or "enter COIN_1" behave as before. Engine.Contact needs a matching parameter. I still need to look at how it falls back when the other object is null. The bird tests pin this down: a tile entered by CAMERA lays the next one 302 further along, while the single-argument enters keep working.